Several spots in the code carry needless noise. Dispatcher calls pass an empty argument array for delegates that take no parameters. Byte and char literals are written as casts from hex, and an initial height repeats a literal. The task is to tidy these so the code reads cleanly, with behaviour unchanged.

In this file the UI-thread hand-offs build a MethodInvoker lambda and call Application.Current.Dispatcher.BeginInvoke or Invoke with a trailing new object[0]. The delegates take no arguments, so the empty array adds nothing but a pointless allocation and clutter. I can drop it and let the shorter overloads take a bare Delegate. Probably those resolve to the same dispatcher priority as before, but I want to confirm the overload that gets bound, especially on the blocking Invoke before the auto-close pause. That call has to stay synchronous so the final status text shows before the wait. The BeginInvoke calls that show the result message box and close dlg stay asynchronous.

The same tidying runs through related files. I use a typed byte array instead of casting each element, and ' ' instead of (char)0x20 in TrimEnd and PadRight. heightListStatus starts from MaxHeightListStatus, which needs checking to be 200, and I inline the temporary in AddRow. A regression test should pin down that the status text, the auto-close and the 8-byte space padding behave exactly as before.